The font registration helper that loads fontello.ttf uses names suggesting a Chinese (zh_CN) locale font, which is misleading. The font is the fontello icon font. Readers should be able to tell from the names what is being loaded. Behaviour must not change.

AddFont builds a path to Views\Resources\Font\fontello.ttf under the app base directory. It copies the families returned by Fonts.GetFontFamilies into a ten-slot array, and if the first slot is non-null it registers that family with RadGlyph under the key "fontello". The locals are called uri_zh_CN and fontFamilyForzh, which look carried over from a localisation font helper. They imply a Chinese font that isn't involved here. I'll rename them to fontelloUri and fontFamilies and leave the logic alone.

I'm deliberately not changing the fixed-size array or the CopyTo call. CopyTo would throw if the file yielded more than ten families, and replacing that with something like FirstOrDefault would alter behaviour in a change meant to be naming-only. The existing comment already describes those limits. The names are local, so nothing else in the method depends on them. No new test is needed beyond checking that the fontello glyphs still render after startup.